Some hits need to land on an actor even when it carries a shield-like modifier. Today every hit in DoCombat goes to the target's own modifiers first, and any of them can absorb it whole, so a caller has no way to bypass that. Callers need a way to ask for a hit that skips the target's shields but still goes through the normal damage steps.

In DoCombat, once the dead and invulnerable checks pass, the target's ModifierCollection is walked from the last entry down. Each modifier sees the hit and can take it completely, which is what makes a shield. The only guard is that modifiers is non-null. The call already takes CombatFlag flags, and those flags can switch off the source's modifier notification and the defense reduction. The simplest fix is another flag, NoShield. If it is set, the target-modifier loop is skipped and the result stays Result.None going into the damage stage. I am not adding a separate method or a parameter, because the flags argument is already how callers change what a hit does.

Edge cases: when NoShield is set, the target's modifiers never see the hit, and that covers modifiers that only watch hits, not just the ones that absorb them. Immunity, resist, weakness and the d*d/(d+f) defense cut still apply as before, and killing the target at 0 health is unchanged. The flag has to be defined in CombatFlag. The summary comment needs to mention it. Tests should check two things: a shielded monster absorbs an ordinary hit, and the same hit with NoShield lowers its health.